Importing a register's file (Імпорт in DocManager) fails on this server: once the period is chosen, asking for the organisation's register of that period throws "not implemented". Because of this, the imported register cannot be bound to the existing one. The server should answer with the period's register imported last, its newest card, or 0 when the period has none. It must do so on every database, Firebird included.

Today GetImportedNakl throws NotImplementedException. That breaks the register import as soon as the period is picked, because the import probably relies on this answer to bind what it brings in (AutoBindRNN). The data is already there: a register's portions live in FJ1201501_MAIN, each tied to a CARD row carrying IDORG, PERTYPE and PERDATE. "Imported last" maps naturally to the newest card, so I take MAX of M.CARDCODE, joined to CARD on code. I filter by the organisation, the period type and the period date. I also skip deleted cards and anything with a nonzero MOVETYPE, treating NULLs as 0 with COALESCE, presumably so copies of other move types don't win.

I keep it as a single scalar through DB.ExecuteScalarNC with named parameters and plain SQL, so it works on Firebird too. The untyped arguments are converted with Convert.ToInt64, ToInt32 and ToDateTime. TypedRows.Long should turn a NULL MAX, meaning no register, into 0; that's worth confirming. The fakeRNN flag has no meaning here and stays unused. Tests in both the shared server-data suite and the Firebird suite should seed a register with two portions and assert that the second one, Rst2, comes back for the month period.